The VAT purchase/deduction view uses the wrong identifiers for its menu code, report code, closing type and chit type. None of them match the names the shared definitions now use. The form's toolbar permissions and its saved column widths even use two different menu codes. The form should register under the VAT menu, print the deduction layout of the Korean VAT report, load carried-forward balances with the standard "closed" set type, and label general-entry chits correctly. This matters because the form should build, be permissioned and remember widths like its sibling VAT form, and print the right report.

This form sets up its grid nav bar with AccessMenuCode.VATDeduccion_VIEW in both init overloads. The column-width save and restore use a different code, AccessMenuCode.VATAccountHistory_VIEW. Printing calls SetReportData with ReportCode.VATDeduccion. The balance query passes code.EndClosing to Common.ClosingUseMonthFinder. The chit-type switch maps 전표종류.GENERAL_INPUT to rpt_txttitle_05. These names follow their own convention, not the one used by the shared enums and constant classes. The other forms being fixed alongside this one have the same problem with names like 일별_잔고장_명세서, AccessMenuCode_41, 손익계산서_013 and CLOSING35. Those forms are moving to TRIAL_BALANCE, VALUE_ADDED_TAX, PROFIT_LOSS and CLOSE_SET_TYPE_CLOSE. So the cause is that the names drifted across the project, not a logic error in this form.

The menu code is the most important one. The nav bar and the width store key off it, so it must be the VAT menu's code, AccessMenuCode.VALUE_ADDED_TAX. Right now init and the width methods disagree, and that is a bug in itself. I'll use VALUE_ADDED_TAX in all four places: both init overloads, getGridColumnWidthInfo and setGridColumnWidthInfo. The sibling VAT form switches to the same code, so both screens fall under one menu entry for permissions. I could give each screen its own menu code instead. I don't think the shared definitions draw that distinction, so one code for the VAT area is the consistent choice.

For the report, the sibling form prints ReportCode.MENU_KOREAN_VAT_1_A. This one is the deduction side, so it should use ReportCode.MENU_KOREAN_VAT_1_B. I should check that the 1_B layout has the fields this form fills in, such as the total string and the empty dsLocationFields. For the carry-forward lookup, every form in this batch converges on code.CLOSE_SET_TYPE_CLOSE. I'll use that too so the opening balance is read from the same closing records as everywhere else. In the chit switch, the general-entry case becomes 전표종류.일반전표 and keeps rpt_txttitle_05. The other cases stay as they are: 출금전표, CASH_MOVE and CASH_TRANSFER. The default still gives an empty string.

There is one edge case. Widths users saved under the old key will probably not be found under VALUE_ADDED_TAX. The first load may then fall back to defaults, or the returned array may be missing or short. I need to check that the loop over gridView.Columns handles a null or short imsi array safely. Also, both VAT forms will now store widths under the same menu code. The key also includes the grid view's Name, so they only collide if the two forms use the same grid name. That is worth checking, and if they do, one form's widths would overwrite the other's.

Nothing else in this file should need to change for this. Other references to the old names elsewhere in the project still need a search. That covers enum declarations, the report registry, and any menu-permission table that maps VATDeduccion_VIEW. The goal is to leave no dangling uses and no second permission entry for the same screen.

For testing, I want to confirm a few things. The form builds. A user with VAT-menu access gets a working toolbar. Resizing a column, closing and reopening the form keeps the width. Printing a date range produces the 1_B layout with the right dates. A general-entry chit in the period shows the rpt_txttitle_05 label in CHIT_TYPE_NM. The opening balance should also match what the other closing-based reports show for the same start date.